The test that creates a new event through the main window can fail depending on which tests ran before it. It creates its own calendar, but the new event may land in some other calendar, one left by an earlier test or chosen as the default. The test should reliably check the event in its own calendar, and it should leave the settings as it found them.

The test creates a fresh calendar with CreateNewCalendar and then calls CreateAndOpenNewEvent. It assumes the event is placed in that calendar. New events probably go to the calendar named in ProgramSettings.SelectedCalendarName. Calendars from earlier tests are kept, and the setting may still point at one of them, so the event can end up elsewhere. That makes the result depend on test order.

I'll save the current SelectedCalendarName, set it to the new calendar's Name before the try block, and restore it in the finally block after the calendar is deleted. That way later tests see the original default. I'd rather not change how the product picks a target calendar, since choosing the default is the intended behaviour; the fix belongs in the test's setup. The test should still pin down that the saved event belongs to the created calendar, whatever default was set before.